The home scene manager is hard-wired to one concrete gift chest component, HSO_GiftChest. Other gift chest implementations should be usable in the home scene without editing the manager, and the scene should still find the chest and assign it its chest ID.

Right now HomeSceneManager keeps the spawned chest in the static ActiveGiftChest, typed as HSO_GiftChest. After placing the instantiated object (zero local rotation, unit scale) it fetches that exact component with GetComponent and writes chestId into it. A chest prefab built on any other script cannot be spawned through this path, and every caller of ActiveGiftChest is tied to the concrete class. This looks like the same decoupling as AccountInfoBar, which is moving from AnimatedText to the iLabel abstraction.

I'll retype the field and the GetComponent call to the iGiftChest abstraction. Unity's GetComponent works with interfaces, so the existing lookup keeps working as long as HSO_GiftChest implements it. Setting ActiveGiftChest.chestId then needs chestId to be a settable property on iGiftChest, because interfaces cannot hold fields. That probably means turning any public field on HSO_GiftChest into a property. Anything that reads ActiveGiftChest and uses members beyond the interface needs a look. A test should spawn a chest and confirm that ActiveGiftChest is not null and that its chestId matches the requested ID.